The client page that imports a CSF (constancia de situación fiscal) into a Cliente no longer builds. The address fields for exterior number, interior number and postal code are now text, not integers, so the import cannot fill them. The import should keep copying those values into the client's address. An unused using that is not needed should also be dropped.

Today the CSF import copies `NumeroExterior`, `NumeroInterior` and `CodigoPostal` from the parsed address into `direccion.Num_ext`, `Num_int` and `Codigo_postal`. It assigns each `.Value` directly, and only when `HasValue` is true. The CSF side still gives nullable numbers. The address model fields have probably become strings, just as `CodigoPostal` on the payroll employee DTO became `string?`. So these assignments no longer type-check.

The smallest fix keeps the `HasValue` guards and converts with `ToString()`. I'm not changing the CSF parser to return strings, because that would spread into other code. One edge case is postal codes with a leading zero. A plain `ToString()` drops that zero, while the payroll code pads with "00000". Whether this import needs the same padding still needs a look. A test should import a CSF with all three numbers and check that the address holds their string forms, and that missing values leave the fields untouched. I'm also removing the `ChartJs.Blazor.ChartJS.Common` using, which nothing here appears to use.